Several test classes each define their own private helper for looking up friendly entities of a given type, and the copies have drifted apart. One returns the active ones, one returns only the first active one, one returns the last one whether active or not, and one returns the first one whether active or not. A single shared way to do this lookup is wanted, with one clear meaning. That way tests read alike and do not quietly differ in which entity they check.

TrainingTests has a static Friendly(typeId) that filters the friendly team's EntityList by TypeId and by GO.activeInHierarchy and returns an array. NewGameTests uses FirstOrDefault with that same filter. GatheringTests uses Last with no active check. CombatTests uses First, also with no active check. GatheringTests also carries its own RunUntil polling loop. I'm moving the array-returning, active-only form from TrainingTests into the shared Game class, next to Text and Errors, and adding RunUntil there as well. Each caller then picks First, FirstOrDefault, Last or Single itself. That keeps the lookup consistent, and every call site still says plainly which entity it means. The other option was four separate shared variants, which would only make the drift permanent.

In TrainingTests the calls just gain the Game. prefix, since the semantics are the same. The other classes need more care. GatheringTests and CombatTests used to include inactive entities, so I have to check their call sites. The town-center defeat test is the risky one. After the town center is destroyed, an active-only lookup probably finds nothing, so I should capture the entity before running the game and assert IsActive on that saved reference. The Gathering assertions that rely on Last probably still pick the newest entity, because the list order appears to run oldest first. The existing tests keep pinning down behaviour: counts of trained units, and which farm, mill and town center a villager uses.